The page that lays out the arc from the Ascendant and walks the live sensitive points takes the 9th house cusp as the MC, both for the arc length and for the point the walk starts from. Cusps here are numbered from 1, so the MC is the 10th cusp and every chart comes out shifted. Also, when the walk comes back round to its starting point, that last step is not counted. Both need fixing so the elapsed degrees are right.

The code reads the ASC from `chartPoints.basicPointPositions.cusps[1]`, so the cusp array is indexed from 1 and index 9 is the 9th house cusp, not the MC. Yet `mcLong` is read from `cusps[9]`, and the start-point check and the `FindIndex` fallback look for an `SRP_HouseCusp` with `RadixPointID == 9`. The arc length, the chosen start index and the comment's "MC sensitive point" all end up tied to the wrong house. I am changing all three to 10 together. Fixing only the longitude would leave the walk starting at the 9th cusp. I still need to check that `RadixPointID` for house cusps uses the same 1-based numbering as `cusps`; the ASC lookup suggests it does, but that is an inference.

The accumulation loop skips adding the `mod360` step whenever `eventIndex == eventStartIndex`. That is right on the first pass, because there is no previous longitude yet. But if the walk wraps all the way back to the start point, the step into it is dropped too. Gating on `safetyIndex > 1` as well should let that return step count; I am assuming `safetyIndex` is the loop's pass counter and is still at most 1 on the first visit, which I need to check. Tests should cover a chart where the MC differs clearly from the 9th cusp, the case where the MC cusp is not the default start and the fallback has to find it, and a walk that wraps fully.